Loc.ConvertToRTL mishandles text with a stray '<' that never closes into a tag, as in "سلام < 5", and with a closing tag that has no opening one, as in "سلام</b> world". It should keep such text and reverse it correctly rather than lose or garble it, because user-facing strings can contain these characters.

When the tag parser sees '<' but MoveToNextOccurence cannot find TagEndCharacter, it returns null. By then the tokenizer has already moved forward, so the caller's null check only skips adding a tag and the consumed text is gone. I need to RevertToPosition(begin) before returning null. Then, where the caller gets null back, it should run ParseText from that same spot so that the '<' and whatever follows it become a plain Text node. I think this beats stepping over one character, because the text parser already knows how to group runs, and it sends "< 5" through the usual RTL path.

The stray closing tag is the second case. Building the tree, an end tag normally closes the current node, but when rootNode.Parent is null there is nothing open, so the tag should just be added as a child of the root and kept literally. Tests should pin down exact outputs for both inputs and also check that the existing nested-tag cases still pass.